The XAML element test spells out `System.Array.IndexOf` in full because the file never imports the `System` namespace. That reads oddly beside the rest of the code. The file should import `System` and use the short name, with the test behaving exactly as before.

The test walks the `Elements` table. For each entry it selects nodes whose `x:Name` matches and asserts exactly one hit. If the expected type is "Panel" and the element's local name appears in `Panels`, it records "Panel"; otherwise it records the element's own local name. The only reason for the fully qualified `System.Array` is the missing `using System;`. I considered leaving it alone, or switching to a LINQ `Contains`, but that would pull in another import for no gain. The simplest fix is the plain `using System;` beside the existing `System.Collections.Generic`, `System.IO` and `System.Xml` imports.

This is purely cosmetic, in the same tidy-up spirit as shortening `StartInstall` elsewhere. `Array.IndexOf` must still resolve to `System.Array`. I still need to check that nothing named `Array` exists in `Launchpad.Tests` or `Launchpad` that would shadow it. The test's assertions stay unchanged, so the same cases should pass and fail as before.